The local variable names in OpenURL are confusing. UrlKeyPath holds the ClassesRoot registry hive rather than a key path. UrlPath holds the browser executable rather than a URL. The name pro says nothing about the object it holds. I want these locals renamed so the method reads clearly. Behaviour must stay exactly the same: the same registry lookup, the same executable parsing and the same argument quoting.

OpenURL takes ClassesRoot, opens the htmlfile\shell\open\command subkey read-only and reads its default value as the command. It then takes the executable path from that command. If the command starts with a quote, the path is the text between the first pair of quotes. Otherwise it is everything before the first space. The path goes into a ProcessStartInfo, the URL is wrapped in quotes with embedded quotes turned into %22, and Process.Start launches it. Three locals have misleading names. UrlKeyPath is the hive, not a path. UrlPath is the browser's path, not the URL. pro is opaque. I am renaming them to classesRoot, browserPath and startInfo.

This is a rename inside the method and nothing else. Key and URLKey keep their names here to keep the change small, although Key could get the same treatment later. The null handling, the quote-splitting logic and the comments stay as they are. Because the names are locals, no callers or other files are affected. No test should change. The existing behaviour checks should still hold: a quoted command yields the quoted path, an unquoted one splits at the first space, and an input of a"b becomes "a%22b".